When a price record arrives with no quote, or with a quote missing its bid or ask, the formatter outputs "{}" and drops every other field. Such records should still format fully, with the spread shown as 0, as the missing bid and ask already are.

In this formatter, bid and ask already fall back to 0 when the quote or one of its sides is null. The spread does not. CalculateSpread(priceData) is called unconditionally, and per the existing comment it throws whenever the quote, bid or ask is missing. The surrounding catch then leaves the output string empty, so the caller gets "{}" instead of a ten-item row. One absent side of the quote therefore wipes out fields that were perfectly valid.

I could make CalculateSpread itself return 0 on missing data. Other callers may rely on it throwing, though, so I'd rather guard at this call site with the same null checks already used for bid and ask, and use 0 when either side is missing. The catch stays for genuine failures. Tests should cover three records: one with a null quote, one missing only the bid, and one missing only the ask. Each should produce the full row with 0 in the spread slot and not "{}". A complete quote should still give the calculated spread.